The default CORS policy setup copies the configured allowed origins into a fresh array before passing them to `WithOrigins`, and pulls in `System.Linq` only to do so. That copy is redundant noise. I want the setup simplified without changing which origins, headers, methods or credentials the policy allows.

The extension builds the default CORS policy with wildcard-subdomain matching, any header, any method and credentials. It feeds the origins through `origins?.ToArray()`. Since the policy must keep compiling when `origins` goes straight into `WithOrigins`, `origins` is probably already a string array, likely read through configuration. That makes the copy pointless, and `System.Linq` has no other use here, so the using can go too. This fits the broader cleanup of redundant locals, casts and LINQ calls elsewhere.

The null case needs a check. When `origins` is null, the old expression already passed null to `WithOrigins`, and passing `origins` directly still does. So whatever `WithOrigins` does with null stays the same. A test should build the service collection from a configuration with a few origins, including a wildcard subdomain. It should then resolve the default policy and confirm the origins, any-header, any-method and credentials settings. A second case should cover missing origins configuration, so its current behaviour is pinned before and after.